Several reader commands that return data crash instead of returning it. These include the TLV read handled by the FFE4 processing path, record reads, TLV, key and key-list retrieval. Each one sizes its output array one byte larger than the data available after the start offset. Array.Copy then throws, so callers get an exception rather than the payload. The calls should return exactly the bytes that follow the response header, and successful responses should be parsed without errors.

In each of these methods the payload is copied from offset 7 + size of responseBuffer. Some sites write that offset as 6 + size + 1, which is the same value. The destination array, however, is allocated as responseBuffer.Length minus (6 + size). That asks Array.Copy for one byte more than remains after the start offset, so the copy reads past the end of the source and throws. It happens on every successful response, not only in edge cases. It also means tempBuffer in the FFE4 path never reaches Common.processTLVByFFE4.

I keep the start offset and fix the length. Every site already agrees that the data begins at 7 + size. The bytes before it include the status at index 5 + size, which the error branches pass to Common.getIDGError. Moving the offset back would pull a header byte into the payload. Subtracting 7 + size makes the length match the offset exactly and needs no other change. For the record path, the existing guard requires Length > (5 + size) + 2, so the record always gets at least one byte. The other sites have no such guard. If Length equals 7 + size they produce an empty array, which is fine. A shorter buffer would give a negative size. I should check whether the earlier status checks in those methods already reject such frames.

A test should build a response with a known payload after the 7 + size header and confirm each method returns exactly that payload without throwing. It should also cover a header-only response where that path allows one.